The boot test helper can only reach the town as a guest, so sign-in through Google, GooglePlay or Facebook is never exercised end to end. Tests need to boot with any provider, and each test must start from a clean save state, so that one test's account, provider or nickname cannot leak into the next.

Today `BootToTheTown` always calls `SelectGuest()` on `GUI_SelectProvider`, so every booted test is a guest. The new account tests want to assert that a chosen provider lands in the town with `GameSaveData.AuthProvider` equal to that provider. I'll give `BootToTheTown` an optional provider parameter that defaults to `AuthProviderType.Guest`, and call `Select(provider)` instead. Existing callers keep passing only a nickname and still sign in as guests. I'd rather use one generic selection entry than add a boot helper for each provider. `Select` on `GUI_SelectProvider` probably needs adding or exposing in that file, and I still need to check that it routes Guest the same way `SelectGuest` does.

The setup also has to reset `GameSaveData.instance` to a fresh object, next to `SignOut()`. Otherwise the static save data, with its useruid, player name and auth provider, carries over between tests, and the provider assertion could pass on stale data. A test should pin down that each non-guest provider ends in the town with the right provider and nickname.